The day definition editor has several rough edges that surface as crashes or lost settings. When an existing definition is opened, the begin and end unlimited-day offset fields always show 1, even if the record stores different values, so a user who saves without noticing silently overwrites them. The form also throws when its grids contain a row whose start or end time is empty (for example the new-row placeholder or a half-filled row). It also throws when the panel expands while the control has no parent form. Stored offsets should load correctly, and these cases should be tolerated without exceptions.

When the form loads a day definition row `r`, it sets `DayDefEndOffsetNumUpDown1` and `DayDefBeginOffsetUpDown1` to a hard-coded 1. The nearby code already reads other fields from `r`, such as `NightZeroOption`, `DayType` and `WorkingTimeType`. The typed row probably exposes `EndUnlimitedDayOffset` and `BeginUnlimitedDayOffset` with the usual `Is...Null()` helpers. I'll read those and fall back to 1 only when the column is null. That keeps the old default for records that never stored an offset. I should check that the stored values fit inside the up-down controls' Minimum and Maximum, because assigning a value outside that range throws.

The grid loops in the overtime validation code call `DateTime.Parse(dgr.Cells[0].Value.ToString())` on every row of `dataGridView1` and `dataGridView2`. An empty cell holds `DBNull`, and `DBNull.ToString()` is an empty string, so Parse throws. In the two comparison loops I'll skip any row where either cell is `DBNull`. In the block guarded by `CheckIfOvertimeExistForThisDay(_dayDefinitionID)`, I'll put the `DBNull` checks ahead of that call in the condition. Short-circuiting then means the database lookup doesn't run for incomplete rows. A plain null Value, as on the uncommitted new row, would still reach `ToString()` and throw a NullReferenceException. I need to decide whether the new row appears in these loops; if it does, the checks should also cover null.

The expansion handler lifts `_parentForm.Top` by half the growth on first expansion. If the control is hosted somewhere `_parentForm` was never assigned, that line throws. A null guard is enough there: without a host form there is nothing to recentre. The rest of the expansion logic stays as it is.

Tests should cover these cases. Loading a record with stored offsets, such as 3 and 2, should show those values. Loading one with null offsets should show 1. Running validation with a grid row whose begin or end cell is empty should neither throw nor count that row as a conflict. Expanding the panel with no parent form should not throw, and expanding it with a parent form should still move the form up by the same amount as before.